The PIT-39 wizard shows stale figures and can save a set twice. When exempt income is typed in field 25, the income after exemptions in field 26 does not refresh on the page. The 1% amount on the OPP page reflects the form as it stood before the latest entries. If the user goes forward past the save step, back, changes an amount and goes on, a second set is saved instead of the first one being updated. We want one set holding the final figures, and on-screen values that follow what was typed. PIT-28 tests should also cover social insurance deducted from revenue taxed at two rates.

Right now the PIT-39 panels only push typed amounts into the main document when a page is left. Field 26 on czescDEPit39Panel1 is derived from 23 and 25, but nothing recalculates it while the user is typing. The current test only checks doc["26"] after Zakoncz, so it passes even though the screen shows an old value. The OPP panel's SetKreator reads main.Get1Procent() straight from the main document. If the latest amounts have not been committed yet, the 1% label is out of date.

For the live values, the obvious fix is to hook TextChanged on poz23Edit and poz25Edit in the PIT-39 wizard designer, so that field 26 is recomputed as the user types. For the OPP page, SetKreator should walk up Parent until it finds the KreatorComponent, then call CommitZestawDaneLiczbowe on its Kreator before reading the KRS and the 1% amount. I prefer this to having every earlier page commit on each keystroke, because the commit happens once, exactly where the figure is read. The cost is that the panel now depends on finding its wizard ancestor. The null-conditional calls keep it harmless when the panel is hosted elsewhere.

The duplicate set comes from the Kreator's SaveZestaw, which always calls form_zestaw.SaveZestaw(). Reaching oppPage saves the set. Going back and forward saves again, and that probably inserts a fresh Zestaw. The holding window already knows when it is editing an existing set through Documents.Edit. When that flag is set, I call SaveEdit(false) instead, so the second pass updates the same record. I still need to check that Documents.Edit really turns true after the first save, and what the false argument to SaveEdit suppresses, probably a prompt. The "OK" and "Zestaw nie został zapisany" results stay the same, so callers need no change.

For tests, the existing PIT-39 case should get Pole typed as CzescDEPit39Panel so it can assert that poz26Edit shows 88000 before leaving the page. It should also check that the text collected from daneOppPanel1 contains "Kwota 1%: 167.2 zł", which is one percent of the 16720 tax. A new test goes through to oppPage so the set is saved, moves back twice, types 20000 into field 25 and goes on again. It then asserts that session.Query of Zestaw returns exactly one set, that doc["26"] is 80000, and that the master Pit's Dane contains "80000". The last assertion shows that the stored data was updated, not just the in-memory document. The test needs NHibernate.Linq for Query.

The PIT-28 test changes so that it exercises a deduction that has to be split between rates. Revenue of 40000 at 3% and 30000 at 17% sits alongside 5000 of social insurance in field 72. The expected split is about 57.14% and 42.86%, which gives 1114.29 in 101 and 4735.69 in 106. Health insurance of 2500 and a 300 lump-sum deduction bring 118 to 3049.98. With 3000 already paid, 123 is 50 to pay. The assertion on poz109Edit of the KL panel goes away because this scenario no longer pins that value. Whether the production PIT-28 code already splits the deduction this way still needs a look. The rounding of each share to the grosz is the edge case those exact figures lock down.

Other wizards may share SaveZestaw. The Edit branch should be harmless for them, but a re-save path in a PIT-28 or PIT-36 flow would confirm that.